The constant that names the download subfolder under SparedFilesLocation is called DEFAULT_PFW_REGION in OnlineConnectivityPackageManager, which suggests a region setting rather than a folder name. This misleads readers. It should be renamed to say what it is, with behaviour unchanged.

Right now OnlineConnectivityPackageManager keeps a private constant, DEFAULT_PFW_REGION, set to "PCMFrame". The constructor uses it only to build filesDownloadLocation by combining it with updateManagerConfiguration.SparedFilesLocation, then creates that folder if it does not exist. The comment next to it already calls this the fixed "PCMFrame" folder. The name talks about a "region" and a "default", so a reader could think it is a fallback region setting that can be overridden, when it is really just a folder name. I'm renaming it to DownloadFolderName and keeping the value "PCMFrame" so the path on disk does not change.

Because it is private, I expect no code outside this class to refer to it. Still, I'll search the class for any other uses of DEFAULT_PFW_REGION and update each one together. I'm not moving the value into configuration, because the purpose is clarity, not new behaviour. Because the value stays "PCMFrame", filesDownloadLocation still ends in "PCMFrame" under SparedFilesLocation.